Two test classes each keep their own private helper for making a game object that carries one component and returning that component. MenuTests has `C<T>(name, parent)`, and ShopSaveTests has `Add<T>(parent)`, which names the object after the type. The two do the same job, but their signatures and naming rules differ. New test classes will probably copy one or the other. I want one shared way to do this in the common scene-test base. It should allow an optional parent and an optional name that falls back to the type name, so tests read the same everywhere.

The base class SceneTest already offers `Make(name, parent, params types)`, which builds a GameObject, adds the listed components and returns the object. On top of that, MenuTests defines a private static `C<T>(string name, Transform parent)` that calls `Make` with `typeof(T)` and returns `GetComponent<T>()`. ShopSaveTests has `Add<T>(Transform parent = null)`, which does the same thing but always uses `typeof(T).Name` as the object name. The two helpers differ only in whether the caller chooses the name and whether the parent is optional. Nothing deeper causes the duplication; each test file solved the same small need on its own.

I'll add one generic overload to SceneTest: `protected static T Make<T>(Transform parent = null, string name = null) where T : Component`. It passes `name ?? typeof(T).Name` to the existing `Make`. The parent comes first because ShopSaveTests mostly calls with no arguments or with only a parent. If the parent comes first, those calls become `Make<UILabel>()` or `Make<P6Mall>(root.transform)`. MenuTests always names its objects, so its calls read `Make<ButtonRadioSwitchPanel>(tabs.transform, "t1")`. I could have put the name first, to match `C<T>` and the non-generic `Make`. Then the nameless shop calls would need a positional null or a named argument, which is clumsier. I could also have kept two helpers in the base, but that would keep two spellings for one idea. Calling the method `Make` rather than inventing a new name makes it sit beside the existing factory as its typed form.

Overload resolution needs a look. The non-generic `Make(string, Transform, params Type[])` takes a string first, and the generic one takes a `Transform` first and needs an explicit type argument. A call like `Make("menu", null)` therefore still binds to the non-generic version, because `T` cannot be inferred, and a string does not convert to `Transform`. `Make<T>(null, "sp")` also resolves cleanly. The null goes to the parent and the string to the name, so the objects MenuTests creates at the root keep their old names.

The argument order flips at every MenuTests call site: `C<T>("x", parent)` becomes `Make<T>(parent, "x")`. I have to check each one so that no name ends up in the parent slot. That mistake would not compile anyway, since a string is not a `Transform`. Calls that pass `null` as the parent, such as `sp`, `s`, `l` and `auto`, need the most care to keep their names. Calls that add several components through `Make("f", ..., typeof(UIWidget), typeof(FadeIn))` stay on the non-generic path, since the new helper covers only one component.

ShopSaveTests becomes a plain rename from `Add<T>` to `Make<T>`, with identical arguments and identical default naming. Both private helpers then go away. Other test classes may have similar helpers of their own; I should search for them. Any that exist could move to `Make<T>` later, but I will only touch the ones I know about now.

The existing tests already exercise the helper heavily, so their passing is the main check. If anything needs pinning down, it is two things. With no name given, the object is named after the component type, which ShopSaveTests depends on. With a name given, that name wins and the object sits under the given parent. The component returned must also be the one attached to the new object, not some other instance.